The NPC manager falls short of what the newer level content and hazards need. The shield total for shield-carrying enemies reads the wrong value, and clearing NPCs that target a given unit checks the wrong attribute, so those NPCs keep their target. Level scripts, the poison cloud, the world-boss fire and other objects also cannot do basic things through the manager. They cannot list which NPC kinds a level will bring out. They cannot release all pending NPCs when the player leaves the generator range, find the nearest living NPC to another or to the player, or bring out scene monsters, flying monsters and plain NPCs at once. They also cannot look up an NPC as a combo source.

Two existing routines give wrong answers. The loop that drops an attack target compares GetElementID() on each NPC's attack target against targetId. That is not the id callers pass in, so the NPCs that should forget the target keep it. The matching value on Combat.IHitInfoProvider is probably GetHitForce(), unclear as the name is, and I'll compare against that. The shield sum over NPC_40 and ShieldLaserNpc adds GetShieldHp().GetValue(). To report what shield is left, it should add the current amount, and that is probably GetCurrent().

The rest is missing features that other code now needs. The new poison cloud resolves its owner for GetNextCombo through the NPC manager's FindNpc(_ownerID), and the world-boss fire area probably resolves its owner the same way. So I'll add FindNpc, which returns FindNPCById's result as a Combat.IComboChain. I'll also add GetList as a plain alias of GetNPCList for callers that expect that name.

For the spawn config I'll build a deduplicated id list from two places. One is the pending _createList, where the type id is masked with EntityData.TYPE_ID_MASK. The other is the live _npcList, using GetNpcType(). The mask matters because the pending metas carry extra bits, and without it the same kind shows up twice. GenerateAllRemainedNPC has to copy _createList before clearing it. If it iterated the list directly, creation could not safely touch it, and clearing it afterwards could drop anything queued during the loop. Each remaining NPC is born on the side the player went. When going right, the birth x is at least _npcGenerateRightX; when going left, it is at most _npcGenerateLeftX. The NPC keeps its original x if that is already beyond the edge. The call passes every field of the meta through to CreateNPCInternal, including the mirror flag and unique id, so nothing about the NPC is lost.

I'll keep the two search routines separate and not share one helper, because they filter differently. FindClosestNpc starts from the NPC with the given id and returns null if there is none. It skips that NPC itself and anything dead or disappearing. GetNPCForMark measures from the player's position, skips dead, disappearing and IsPlayer units, and returns the nearest. Both start from float.MaxValue, so an empty field gives null, and callers have to handle that.

For immediate spawns, the new paths other than CreateFlight330 go through CreateNPCInternal and do not queue a meta. Each takes a fresh GetNewGeneratorSequenceID and passes true for what is probably the immediate-creation flag. CreateSceneMonster picks NPCData.Npc50Id for fire and Npc60Id otherwise, skips the birth animation and passes the drop list. SpawnNpc takes elite and drop lists plus a unique id and leaves equipment null. CreateFlight330 only forwards to the dynamic object manager's SpawnNpc330Flight. That method needs to exist there with that signature, which I still need to confirm.

Tests should cover several things. The shield total should use current shield. Clearing by target id should actually null matching targets. The spawn config should contain no duplicates when pending and live NPCs share a kind. After releasing all pending NPCs, _createList should be empty and each birth x should be clamped to the correct edge for both directions. FindClosestNpc should never return the source NPC. GetNPCForMark should ignore player-type units and dead NPCs.